Reading a KRC5 BSI header does not pick up the robot mechanics line, which reads like "Mechanik;Robotermechanik;001;0087654321;KR TEST;". The header should expose that variant's number and its name, so projects generated from KRC5 BSI files identify the robot mechanics correctly.

In BsiC5Parser, the HeaderBsiLine regex accepts two required fields, the second being Name. After those come at most two optional fields, MinorId and Value, then any number of trailing semicolons before the end. The robot mechanics line has five non-empty fields: the variant number in the fourth and the name "KR TEST" in the fifth. It therefore cannot match at all, and nothing from it reaches the header. I am adding a third optional capture, Description, after Value and updating the doc comment to match. Lines with two to four fields keep matching as they do now, with Description simply not captured. A sixth field would still fail, which is fine.

The code that turns a match into header properties probably needs a look. Value has to feed RobotMechanicalVariantNumber and Description has to feed RobotMechanicalVariantName for the Robotermechanik entry. A test should write a small KRC5 BSI file containing that line, parse it with BsiC5Parser, and assert that the header returns "0087654321" and "KR TEST".